The view model code has a set of property destroyer methods, one for each command. Each method clears its command field, tells bindings that the property changed, and disposes the old command if it implements IDisposable. The local variables in these methods have mechanical names such as t_ICommand and t_IDisposable. These names read poorly and do not follow ordinary C# style. I want the locals renamed to plain descriptive names, the same way across the related view model and interop files. Behavior must stay exactly the same. This is only a readability cleanup that makes the repeated pattern easier to review.

Each destroyer method in this view model follows one sequence. First it sets m_InPropertyDestroyer to true. Next it copies the command field into a local and sets the field to null. Then it calls RaisePropertyChanged with the property name, casts the saved command to IDisposable with "as", disposes it if the cast is not null, and ends with GC.KeepAlive(this). RemoveSurfaces, KeepSide, SelectSurfaces, ReselectSurfaces, RemoveChains, SelectChains, ReselectChains, and the got-focus and lost-focus commands for the surface and chain lists all repeat this shape. The only thing wrong is the naming: t_ICommand and t_IDisposable take their names from the type, not from what the variable holds. Their purpose is unclear to someone reading the code.

I'm choosing "command" for the saved ICommand and "disposable" for the cast result. These names match the lambda parameter "command" that the interop registration code already uses. The OK, Apply, Cancel and Help destroyers in the sibling view model get the same two names. The interop setters get the same treatment in their own terms. There, item1 and item2 become a single oldValue, because item2 was only a copy of item1. The handle accessors' ptr1 becomes result.

I considered folding the body into a pattern-matching form such as "if (command is IDisposable disposable)", or merging these methods into one generic helper that takes a field reference and a property name. Either would shorten the code. Both would also change its structure across many files that are probably generated or at least kept in lockstep. Reviewing the rename would then also require reviewing semantics. Keeping the explicit "as" cast, the null check and the order of statements means each method reads the same as before, only with better names. The existing comment about the cast yielding null for non-disposable commands still applies unchanged.

Order matters, and I must not disturb it. The field is nulled before RaisePropertyChanged, so bound controls drop the command before it is disposed. Disposal happens after notification. GC.KeepAlive(this) stays last. A command that is not IDisposable is simply released. If the field was already null, the cast gives null and nothing is disposed, which is the same as today. The new local names must not shadow or collide with anything in scope. These are private methods with no parameters, and the property name strings stay literal, so the only thing I have to check is that no field or parameter is named "command" or "disposable" in these methods. Probably none exists, but the compiler will confirm it.

Beyond this file, every sibling view model and interop class that uses the same destroyer or setter pattern should get the same naming, so the codebase stays consistent. I still need to check whether a generator or template emits these methods. If one does, the template needs the same rename, otherwise the next regeneration will bring back the old names.

Since behavior does not change, no new test is strictly required. The existing tests should still pass. If I add a test, it should pin down the contract the rename must keep: after a destroy method runs, the property is null, PropertyChanged has fired once with the right name, a disposable command has been disposed after that notification, and a non-disposable command does not cause an error.